The edit-flag enum now uses the names Registered, Appended, Modified and Deleted, and the V72-to-V67 user-auth converter no longer builds against it. The converter should again pick reusable destination slots and decide which source records fill them, using the current names.

Right now the converter walks destList from intStartIndex. It collects into aryTargetIndex the indices of items flagged Add or Replace. Then it sends each source item flagged None, Update or Delete through ConvertItem into the next collected slot, in place. Those old member names are gone from EEditFlag, and other converters already switch on the new set. So this file has to follow, and the job is choosing the right new name for each old one.

For the sources the choice is plain: None becomes Registered, Update becomes Modified, Delete becomes Deleted. For the destination slots, Add becomes Appended. Replace has no same-named counterpart, so I am using Modified. That needs a look, because Modified then means "reusable slot" on the destination side and "fill a slot" on the source side. Destination items that were Update before may now count as free slots too. The nearby comments still use the old names and probably need updating. A test should pin down which destination indices are collected and which source flags consume a slot.